The monitor-creation method in the API connection uses a throwaway local called `tmp` for the Monitor it builds and maps into the request DTO. The name hides what the object is. It should say plainly that this is the monitor being sent, so the method reads clearly, in line with similar cleanups elsewhere.

Right now the method builds a Monitor with the given `ieeeAddress` and an `Epoch` taken from `_timeNow.UtcNow`, and stores it in `tmp`. Inside the block that picks a client through `PrioritisedClient(priority)`, it maps `tmp` to `Common.Legacy.DTO.Monitor`, calls `client.API.CreateMonitor`, and passes the result to `_responseHandler.HandleWithDefault`. The comment notes that the timestamp is set before mapping so retries send the same value. Nothing is wrong with the behaviour. The only problem is that `tmp` says nothing about the object, and the related files are getting the same treatment (`u`, `sync1`, `d`, `i` become descriptive names).

I'll rename `tmp` to `monitor`, which matches the type and the operation. The name `Monitor` could clash with `System.Threading.Monitor`, but as a lowercase local it causes no ambiguity. Both the declaration and the mapping call must change. I should also check that no other `monitor` local already exists in that scope, and that the rename reaches every use further down the method. Behaviour does not change, so existing tests only need to keep passing and keep showing that the Epoch is stamped once before mapping.